The FrmAmigos friends page does not build. Several of its partial class files each declare the same parameterless constructor and the same XamlCompilation attribute, and this file also points at a XAML file. The page should compile with one constructor and one set of attributes.

Right now FrmAmigos is split across several partial files, and this one repeats what its siblings also carry. It has a parameterless constructor that calls InitializeComponent, the XamlCompilation attribute, and a XamlFilePath of "Views\\Feed\\FrmAmigos.xaml". Duplicate constructors across partials are a compile error, and the repeated attribute is an error too. One partial already defines InitializeComponent as a private method that builds the layout in code, so the XAML path claim looks wrong. The usings for Views.FichaEvento and Views.Menu also appear unused here.

I'll remove the constructor, both attributes and those usings from this file, not just rename or merge the bodies. This file only needs to hold the template builders such as CriarTemplateAmigo. The sibling partials drop their own copies the same way, so I still need to check that exactly one constructor calling InitializeComponent survives somewhere. If none does, the default constructor would build an empty page. The same attribute clean-up applies to AvaliarEventoView's partials. A test should create FrmAmigos and check that ListAmigos, ListAmigosRecebidos and ListAmigosEnviados are populated with item templates.